In the HUD layout pass, the right-hand edge that content must stay left of to clear the button rail (the safe-area width minus the rail's width and a 24-unit margin) is written out in full in three places: the resource rows' shrink factor, the check for whether the minyan window fits beside the rows, and the portrait placement room. If one copy is changed, the others drift and elements disagree about where the rail begins. I want that edge defined once, so every layout decision uses the same boundary, with the on-screen layout unchanged.

The layout method takes `size` from `SafeRoot.rect.size` and first fits the rail: `railFit` shrinks it when the screen is shorter than `RailTall`. It then uses `size.x - RailW - 24` as the rail's left edge three times. `rowFit` divides `size.x - 8 - RailW - 24` by the top bar's width. `beside` compares the minyan window's right end, `mp.x + minyan.sizeDelta.x`, against `size.x - RailW - 24`. The second portrait entry in `room` uses `size.x - RailW - 24` as its `xMax`. All three mean the same thing, but nothing in the code says so, and a change to the margin or the rail width in one place would quietly leave the others behind.

I will compute the value once, alongside `railH` and `railFit`, because `size` and `RailW` are both known there and the rail-fitting code sits next to it. The three uses then read from that one local. For `rowFit` the 8-unit left inset stays at the use site, as the local minus 8, because that inset belongs to the rows and not to the rail. I could also fold in the rail's scale, since the rail shrinks by `railFit` while the clearance still subtracts the full `RailW`. But that would change the layout, and this work should not. I am keeping the arithmetic exactly as it is and leaving that question for a separate look.

Results should be the same in every case. `beside` and the `room` bound use the identical expression. `rowFit` only reorders the subtractions, so any float difference is at rounding level and still clamped by `Mathf.Min(1f, …)`. The first portrait `room` entry, with `xMax` and the rail-height bound, does not use this edge and stays as it is. The `x0`/`xMax` card-column values are worked out elsewhere in the method and are untouched. I should confirm nothing further down uses another copy of the same expression that I would miss.

A test should run the layout at a few safe-area sizes: narrow portrait, wide landscape, and one where the rail has to shrink. It should check that `rowFit`, the `beside` decision and the minyan window's scale and position, and the `room` rectangles come out the same as before.